When the camera rect is changed, the captions never pick up the new layout. The flag that signals a rect change is cleared in the same update that applies it, so other scripts checking it that frame can miss it. Captions should reliably follow camera rect changes.

In TCameraDB's update, when CameraRectIsChanged is set, the code loops over cameraobject, gives each Camera the new Rect(X, Y, Width, Height), and then sets CameraRectIsChanged back to false right away. Anything else that polls the flag in its own Update only sees it if that Update runs before TCameraDB's. Script execution order isn't guaranteed, so the caption code probably misses the change on many frames and keeps its old placement.

I'll keep the flag true for the rest of the frame and clear it from a coroutine that yields a WaitForEndOfFrame, which runs after every Update. That needs a using for System.Collections so IEnumerator is available. I could force script execution order instead, but that is fragile project configuration. One edge case: if the rect changes again before the end of the frame, the pending clear still runs, and another coroutine may be started. A test should confirm that the caption script sees the flag true on the frame of a change and that it reads false on the next frame.